In OnStart, the local variable that holds the mash prompt is named qTEMashPrompt. The name is awkward to read and does not match normal C# naming. It should have a clear, conventional name so the step is easier to maintain. Behaviour must not change.

OnStart asks the PromptManager singleton for a mash prompt via CreateMashPrompt, passing position, duration, increment and decay. It stores the result in a local called qTEMashPrompt. It then subscribes OnStartMash to OnStart and OnStopMash to OnStop, and adds a lambda on OnResult that sets isEnded and stores the result. The odd casing of that name makes the code harder to scan. The name is unclear in origin. A plain name like mashPrompt reads better and still says what the object is.

This is a rename of a local only. Every use of it lives inside this method: the three event subscriptions. No field, signature or public API changes, so nothing outside this method needs to be touched. I keep the OnResult comment and the lambda body as they are. No new test is needed. Existing behaviour should still hold: the step ends only once OnResult fires and stores its value.